Some local variables in the SkiRacing race-result code have names that hide what they hold. One holds a request and is called `rgscdc`. Another holds an audio listener and is called `track`. Readers have to trace each value back to where it is assigned to understand it. I want descriptive names in these spots and in similar places elsewhere in the client, with no change in behaviour, so the code is easier to read and maintain.

In the result-validation method, a `SetCheckedGameRequest` is built one of two ways. If `SD > -1`, it is built from `SD`. Otherwise it is built from `GetTrackId()` and `(int)SE`. The request is then handed to `StateNetworkTransfer.AddCommand`. The variable holding it is named `rgscdc`, which tells the reader nothing. In `EnableAudioListener`, the result of `AppLog.A("Track", true)` is an `AudioListener`, but it is stored in a variable called `track`. That name invites confusion with the track object the lookup is keyed on. I'll rename these to `request` and `listener`.

This is purely a rename of locals inside their own methods. No signatures or fields change, so no callers need updating. I'll make every use in each method follow the rename, including the null check and the `AddCommand` call. Otherwise the build breaks, or it silently refers to something else. I'm deliberately leaving the odd member names like `SD`, `SE`, `Sf` and `AppLog.a` alone. They are referenced outside this method, so renaming them is a broader job. A similar cleanup, which also renames some method parameters, applies to the other client files that have generic names like `text`, `flag`, `num` and `obj`. Existing tests should pass unchanged. The behaviour to keep pinned is which `SetCheckedGameRequest` constructor runs for each value of `SD`.